A swipe box set to swipe in all directions does not keep its content inside the area covered by its children: dragging past the edges on either axis is never pulled back. It should stay within the spread of all its children, both horizontally and vertically. Also, when the box is re-initialised after its children change, stale fisheye and hang-object data from the earlier setup should not linger.

Start computes minPos and maxPos from the first and last entries of the sorted child array. For leftRight or upDown that works, because the ends of the sorted list are the extremes on the axis that matters. For SwipeSide.all the ordering is probably by y, so the first and last children say nothing reliable about x. The clamping in the update path also checks only leftRight for x and only upDown for y, so an all-direction box skips both blocks and never clamps. I'll keep the existing first/last calculation and, for all only, widen it with a per-component Vector3.Min and Vector3.Max over every child's negated localPosition. I'll also let the all mode enter both clamp blocks. I prefer this to re-sorting, which would change how the other modes behave. One edge case is a single child: the bounds collapse to one point, and that should be fine.

Start can be called again after children change, so I'll null fisheyeChildren, fisheyeShadowChildren and hangObjects there. That way they are rebuilt from the new children and not reused from the old ones. The lazy rebuild logic still needs a look to confirm it handles null. A test should place children in a grid, then check that with all selected, a drag past each edge on both axes clamps to the extreme child positions.